On the French page, converting the estimate to another currency fetches the exchange rates by blocking on the HTTP call. The page freezes while it waits. If the rate service is down, or it answers without the CAD, EUR and USD rates, the app crashes with an exception. The page should stay responsive while the rates load. When the rates cannot be had, the user should see an alert in French saying they are unavailable, and the figures on screen should stay as they were. The English page is getting the same treatment.

Right now `Currency` in the French view is already `async void`, but it never awaits anything. It calls `GetAsync(...).Result` and `ReadAsStringAsync().Result`, which blocks the UI thread. Any failure then escapes from the method as an unhandled exception. That covers a network error, a missing key in `result.rates`, and a `double.Parse` that rejects the text. The `HttpClient` and the response are also never disposed. The cause is simply that the work runs synchronously with no handling around it.

I'll await both calls and wrap the fetch, the deserialization and the three parses in one try/catch. I'll dispose the client and the response with `using`. The three doubles are declared outside the try. On any exception I show `DisplayAlert("Alerte", "Taux de change non disponibles!", "OK")` and return. That return keeps the switch on `currency` below from reloading anything, so the display stays untouched. Catching broadly is deliberate. A missing key, a null deserialization result and a bad parse should all produce the same alert. Catching only `HttpRequestException` would leave those cases crashing. I'm keeping the odd variable naming, where `euroValue` reads CAD and `cadValue` reads EUR. The arithmetic below depends on that pairing, and it isn't what this task is about. The culture-dependent parse stays too.

The English view needs the same restructuring with an English alert. Its comment about `currecySelected` being stale should also be revisited, because `Currency` now returns at its first await. The tests should stop the feed and check two things. First, the alert text appears at the top of each page's output. Second, the label keeps its previous value, `$ 555,000` on the English page and `$ 3,544,772` on the French page.